The hunt server code is harder to read than it should be. Locals used only as `out` targets are declared on their own lines, away from the calls that fill them. Several variables have one- or two-letter names, such as the state package, the network instance and a parsed biome, and EnsureLoaded keeps a local it checks only once. This makes the code uneven and easy to misread, and the same habits appear in other files of the mod. The goal is to tidy these spots for readability while leaving behaviour and the network state layout exactly as they are.

In this file the old pre-C# 7 habit of declaring `out` targets ahead of time appears in several places. Launch declares a `Heightmap.Biome` and a `HuntPrize` before calling LaunchBlock, and it declares a `Vector3` before FindPoint. The tick path declares `long owner` before NearestPlayer. ParseBiome declares `b` before Enum.TryParse, and CrateZdo declares `user` and `id` before parsing the two halves of the crate key. BuildState builds its package in a variable named `d`, BroadcastState calls the ZNet instance `zn`, and EnsureLoaded copies `ZNet.m_world` into `world` only to test it for null. Nothing here is broken. It is just noisier than it needs to be, and it differs from how I want the rest of the mod to read.

My plan is to move each `out` target into the call as an inline declaration and to give the short names descriptive ones: `pkg`, `net` and `biome`. I will also drop the `world` local and test `ZNet.m_world` directly. I keep explicit types in the inline declarations instead of writing `out var`. For Enum.TryParse the explicit `Heightmap.Biome` is what lets the generic enum type be inferred, and elsewhere the explicit type keeps the reading as clear as before. I also do not use discards, because every one of these values is read afterwards.

Scope is the part I have to check with care. An `out` variable declared in an `if` condition or in a local declaration's initializer belongs to the enclosing block, not just the condition. So `biome` and `prize` stay in scope for the `prize == null` check, for the refusal branch and for the later FindPoint call. `point` stays in scope after its `if` for the rest of Launch. `owner`, `user` and `id` are read only inside their own `if` bodies, so declaring them inline changes nothing. Definite assignment also holds: TryParse and the other `out` calls always assign, so when parsing fails ParseBiome still returns 0, and the "unknown name shows as blank biome" comment stays true. I need to be sure none of the new names clash with a name already in the same scope, since C# rejects such shadowing. `biome` in ParseBiome and `net` in BroadcastState look free, but I will compile to confirm.

In BuildState only the variable name changes. The order of writes must stay identical, because the client reader reads in that same sequence and stops after the flag and cooldown when the hunt is inactive. I will not reorder, merge or drop any write. BroadcastState keeps the same guard: a missing instance, a non-server side or a failed load returns early.

The same tidy-up belongs in the related files. That covers the command handler's argument loop, prize parsing, status and vault and tax parsing, the client state reader's counts and item amounts, the crate interaction prefix and its bounds label, and the castle command. In the rules file, the AreaRadius clamp uses WarningSeconds as its upper bound, while its own comment says the radius is held at 300. That is a real fix, not a rename, so it should be called out on its own. I also need to confirm that the project's language version allows inline `out` declarations and lambdas, which the prize lookup will now use instead of an anonymous delegate.

Since this file's behaviour should not move, the tests are regression checks. A BuildState package fed into the client reader should come out field for field, once for an inactive hunt (flag and cooldown only) and once for an active hunt with several items. ParseBiome should return 0 for an unknown saved name. CrateZdo should fall through on a malformed key without one colon, or with non-numeric parts. Launch should still refuse when LaunchBlock gives a block or a null prize, and when no point can be found.